In the Count Me report, the print preview's Save CSV button misbehaves when the report uses a summary period such as weekends, which is the default. Those reports have no CSV, yet Save CSV still asks for a file name and then probably fails while writing. Save CSV should do nothing for a summary period and still save the CSV for a one-day-each report. A screen test should hold both cases in place.

In frmPrintPreview, barprintcsv_ItemClick uses GetDevReportcsvFileName when there is a report maker. Otherwise it always builds a name with ReportInfoRI.GetEasySortFileName(_rir) & ".csv". For a summary people-count report no CSV builder (_csvb) is set, so the name is still non-empty. The save dialog opens, and the write later probably dereferences the missing builder. The code already treats an empty name as "skip the dialog", so the smallest fix is to build that name only when _csvb IsNot Nothing and leave it empty otherwise. Then nothing is asked for and nothing is written. I prefer this to adding a separate guard around the write, because it uses the existing skip path. I also update the comment.

For the test I need ChooseFile, which sits privately in EscalationScreenTests. I move it into ScreenTestBase as a protected helper so both test classes share it. The test is a Theory over OneDayeach (expects a file) and weekends (expects none). It sets luPeriod, clicks BarPrint, and in the preview clicks barprintcsv from a BeginInvoke. The catch there keeps the exception so the preview still closes and the run doesn't hang. It answers the save dialog with a temp path tagged by SiteData.Tag, deletes the file before the assertions, then asserts no exception and that the file exists only in the one-day-each case. In the weekends case the dialog answerer is never reached.